Every heist test class, Paleto among them, keeps its own copy of the factory teleport command ("goto 718 -981 22"). Each also repeats the same few lines for checking that a second trip back to the factory after a robbery pays nothing and shows no "Passed". When the factory location or that check changes, every class has to be edited by hand. The factory location and the no-payout check should live in one shared place that all heist tests use.

Right now PaletoTests defines a private const Factory holding "goto 718 -981 22". The Pacific Standard, Fleeca and Union Depository test classes each define the same constant with the same value. The test that robs the vault a second time repeats a shared pattern. It stores the money returned by the first Rob(s) and runs the vault sequence followed by Factory and "tick 30". It then asserts that the output has no "Passed" and that Game.Player.Money still equals the stored amount. Fleeca does the same thing, only spread across an extra local variable. This is plain duplication, and an edit in one class can slip past the others.

Every test already goes through Session, so I am putting the factory teleport there as Session.Factory and replacing each reference in the heist classes. The check becomes a Session method, AssertNothingPaidAtTheFactory. It takes the heist-specific leading commands, up to and including "wanted 0" and "tick". The method should probably record the money itself, append the factory trip and the "tick 30" wait, and assert that no "Passed" appears and that the money is unchanged. Once that happens inside the method, the callers no longer need the return value of the first Rob(s). The Vault constant stays in this class because it differs per heist. The tests should behave exactly as before, so the helper has to keep the same 30-tick wait after reaching the factory.